When a repackaging order (reempaque) is annulled, the stock that the order consumed from its input articles is never returned. For example, bulk rice used for the order stays reduced. Annulling an order should restore the consumed inputs' existences so inventory stays correct.

In the annul path, the code loads the order and its produced article. It then creates an empty vLstInfoReempaqueOrdenInsumos and loops over it to reload each input article and reverse the consumption. Nothing ever fills that list, so the loop body never runs. The inputs are not credited back, and only the finished-product side gets handled. The fix is to fill the list from the stored inputs before the loop. I'll use vLogicaInsumos.CargarReempaqueOrdenInsumos(pIdOrdenReempaque, pIdEmpresa) and build one clsInfoReempaqueOrdenInsumos per row from IdArticulo, Tipo, IdBodega, Cantidad and Costo. That keeps the existing reversal loop as it is, instead of rewriting it to iterate DataRows directly.

Parsing goes through ToString, so a null column would throw. The insert path probably always writes these fields, but that still needs a look. Tipo is cast to the Tipos enum, so the stored integers must match its values. A test should insert an order that consumes 40 of 100 bulk units into 8 packages, then annul it. It should assert the bulk article is back to 100 and the package article is at 0.